The skinned-animation tests cover crossfading but not three behaviours we rely on. Starting a clip directly while a crossfade is under way should cancel the fade, so the new clip plays cleanly. A looping skin animation should wrap by the length of its own clip, whatever frame it starts on. A bone with a keyframed scale should scale about its own position, not about the origin. Regressions here would show up as sliding or stretched characters, so each case needs a test.

The existing crossfade test checks that `Crossfade(walk)` switches the current clip and moves the arm. It does not check what happens when `StartClip` is called in the middle of a fade. I want to set `CrossfadeTime` to 300, start a fade to jump, then call `StartClip(walk, true)`. After that, `IsCrossfading` should be false. Four 100 ms steps later, walk should still be current and the arm should sit at (8, 1, 0). If a stale fade survived, it would probably blend jump back in or swap the clip out when its timer ran down.

For `Anim_Skin` I need an `NModel` carrying the skeleton's `SkinnedBones` and `BindPose`. A small private `Skin` subclass that copies both from the `NucleusModel` is enough. With `StartFrame` at 100, `Loop` on, and `UpdateLoop(1250)`, I expect `CurrentFrame` to be 250 and bone 0 to be translated to (5, 0, 0). Put simply, exactly one clip length wraps away, and the start frame must not change how much is taken off. I suspect the wrap arithmetic is where this goes wrong, so this case pins it down.

The scaling check builds a one-frame "grow" clip. Bone 0 is at (1, 0, 0) with a uniform scale of 2, and bone 1 reuses walk's keys. After `StartClip(grow)` and a short update, the point (0, 1, 0) under bone 1's transform should land at (1, 2, 0). That only happens if scale is applied before the bone's translation. Any engine-side fixes these tests expose go in the animation classes, and I still need to look there.